Grouped grid exports to Excel are getting cell placement and subtotals wrong. The shared cell helper for grid bodies now takes the value first, then the column, then the row, with the field name, record and style keys after that. Several call sites in the grid body still use the older argument order. As a result, group separator cells can land with their row and column swapped, and the subtotal call no longer fits the helper at all. Separator and subtotal cells need to sit at the right column and row again, with subtotals carrying their formatted value, so grouped reports export correctly.

In the grouped-row code, the separator cells are built with BuildCell(FieldsMapping[...], rowIndex, i). The helper's signature is (value, columnIndex, rowIndex, fieldName, record, style, contentStyle, ...), so these calls pass the row as the column and the column as the row. A separator cell therefore lands at the transposed position. The fix is to pass i as the column and rowIndex as the row, which matches how other builders now call it with the column before the row.

The subtotal cell is the harder one. Right now it passes the subtotal field key (AppConstant.FormatSubTotal plus key.Item1) as the value and the formatted text in the slot where a record dictionary now belongs. Under the current signature that probably doesn't compile, and even if it did, it would be wrong. I want the formatted text (empty when key.Item3 is null) as the value, then i and rowIndex, then the subtotal key as the field name, a null record, and DataFormatterTotal as both style keys. The inner formatting cell, BuildCell(FormatType.Undefined, null, rowIndex, i, key.Item3), is left as it is. Its last argument to GetFormattedResult becomes the field style's AltText instead of ReportPartGrid.FormatRules. I'm assuming that parameter expects the alt-text/format string, the way the form builder passes fieldStyle.AltText to ExportHelper.GetFormattedResult, but the overload used here still needs a look to confirm. IsSubTotal is still set on the result afterwards.

For the grand-total row, the helper now returns CellElement. The filler list built from Enumerable.Range(0, TotalGrandColumn) would then infer as List<CellElement>, and that probably won't accept the label and value elements added later. I'll type the Select as ExportElement explicitly rather than cast each filler cell.

Tests should check a grouped grid with separators. Each separator cell should report ColumnIndex equal to its running column and RowIndex equal to the group row. A subtotal cell should hold the formatted value, or an empty string when the value is missing, along with the subtotal field name and IsSubTotal true. The grand-total row should still start with TotalGrandColumn empty filler cells before the label.